On Mono, the student-card export page loses track of which uploaded templates are XML "list" templates. The type is kept only as a file attribute, and Mono does not store that attribute. So a template uploaded as the XML type whose last row should repeat once per student is treated like an ordinary per-student card. The export then writes one file per student instead of a single list file. The chosen template type should survive on Mono. A list template should produce one file with a row for every student. No extra folder should appear among the templates on the page.

Today the upload handler saves the template and marks its type with a file attribute. Type "1" sets FileAttributes.Normal and the XML type sets FileAttributes.NotContentIndexed. At export, the code reads File.GetAttributes(pathFile) and checks that bit. If the bit is set, it clears bl1 and repeats the last row of the first table in the template's last sheet for each student. Mono does not keep NotContentIndexed, so the check never matches. bl1 stays true and every XML template falls into the per-student branch. The cause is that the storage cannot hold the flag, not any fault in the export logic.

I could put the type in the file name or in a settings store. But the file name is also the template's visible name, since it becomes the cbTemplate value. Instead I'll write an empty marker file with the same name into an XmlType folder next to the templates. The export check becomes a File.Exists test on that marker for templateName + ".xml". Uploading the same name again as type "1" has to delete the marker, or the template stays a list. Whether File.Delete is safe when the XmlType folder does not exist yet still needs a look. The paths are built with backslashes, so I also need to check that they work on Mono. InitTable lists the templates, and I need to make sure it does not show the XmlType folder as a template.

The test uploads list19.xml as type "2" for grade 1911. It checks that the page offers cbTemplate value "list19" and contains no "XmlType" text. It then exports with tbResult "list19,1912". The zip should hold exactly one non-empty entry, list19/list19.xml. With whitespace between tags removed, the file should contain the header row followed by one row each for 冯一 and 冯二. In the import test, I'm also adding a check that the "请选择要导入的Excel文件。" prompt does not appear after a file is read.